The test helper that dismisses the dialogs a test action opens can only close them as the close box would, which is a Cancel. A new test has to confirm a deletion prompt with OK, so the helper must be able to answer dialogs with a result the test picks.

CloseDialogs runs the action while a timer watches for modal forms. For each one it records the message box text, or the form's class name for other windows, and then calls form.Close(). For a MessageBox, closing gives Cancel, so the code behind the prompt always takes the "no" branch. The new request-file test deletes a request through deleteReqButton_Click. That probably shows the same OKCancel IDS_MSG_DEL1 question that varDelButton_Click uses, and the test needs that question answered OK.

I'll add an optional answer parameter that defaults to DialogResult.Cancel. Existing callers then keep their Cancel outcome without any edits. Instead of calling Close, I'll set form.DialogResult = answer, because setting DialogResult on a modal form ends it and returns that value to ShowDialog. Close cannot carry a chosen result.

Open questions: other callers still need a look to confirm that Cancel through DialogResult behaves the way Close did for them. The doc comment has to describe the new parameter.

The new test should check that OK really deletes. It should confirm the prompt text names "first", that only "second" remains in requestFile.HttpReqests, and that the list shows a single item.